This form's code has small style blemishes: a seed expression wrapped in a redundant extra pair of parentheses, and a fully qualified process-launch call in the calculator menu handler. I want them tidied so the file reads consistently, with no change in behaviour.

When answers are shuffled, the code builds a Random whose seed is DateTime.Now.Millisecond plus a randomly picked entry from answers for the current page. The whole sum sits inside a doubled set of parentheses that does nothing. The calculator menu handler, калькуляторToolStripMenuItem2_Click, starts "calc" through the fully qualified System.Diagnostics.Process.Start, which looks out of place. Neither is a bug, just noise. I'm dropping the extra parentheses and shortening the call to Process.Start. The seed arithmetic, the OrderBy shuffle and the launched program stay exactly as they are.

The shorter call only compiles if System.Diagnostics is imported in this file, so I still need to check the using directives and add one if it is missing. I also need to make sure no other type named Process is reachable here, because that would make the name ambiguous. Since behaviour is meant to stay identical, no new test applies. What matters is that the project still builds, the menu item still opens the calculator, and the answer shuffling still works.